The launcher window garbles or crashes on plain messages that contain braces, such as a path, a mode name or a stack trace. It also reports success when an unknown mode is given. Plain messages should appear exactly as written, and an unknown mode should end with an error code.

Today AddMessage always passes its text through string.Format, even when no arguments are given. Any literal brace in a message is therefore read as a placeholder. A path, a mode typed by the user, or an exception's text can throw a FormatException or come out mangled. I only want formatting when there is something to format, so I check args.Length and use the text as it is when it is zero. I could escape the braces at every call site instead, but that spreads the fix around and is easy to miss. Calls that pass arguments still need correct placeholders.

The default branch of the switch on option.Mode writes "Unknow mode" but leaves ErrorCode at 0, so a caller sees success. I set it to Error.UnknownError and update the comment above the switch. A test should check that a braced message with no arguments is appended unchanged, that a formatted call still substitutes its arguments, and that an unknown mode leaves ErrorCode equal to UnknownError.